The example program only demonstrates the expression-tree query helpers. Nothing there shows how the new per-layer exceptions are used. Users need a short runnable sample for the two ways of using them: raising one from a resource message key, and wrapping a caught error that gets handed to a logger.

Right now the example's Main builds a query with the expression-tree utilities and prints each tool's Name and Stars, and that is all. I want two more steps at the end. The first creates a DalException from the "time_out" key and prints GetMessage. The second wraps a NullReferenceException in a UtilException, passes a lambda that writes each logged entry to the console, and prints its message too. I pass CultureInfo.InvariantCulture explicitly so the printed text does not depend on the machine's culture. That needs System.Globalization and Infra.CustomException added to the usings.

I write the key as a literal string, even though DalResource.time_out exists. The literal makes it plain that the key is just a string looked up in that part's resource. The tests already cover the exception logic: the timeout translation, the null-reference translation, key lookup per resource, and empty text when an error has no message. So the example only has to compile and run.